Loading seasonality data for a commodity builds its query by pasting the commodity name into the SQL text, so correct results depend on a string-fixup helper handling every character. Any commodity name, including ones with quotes, should load its seasonality rows reliably, matching how COT data loads.

Today the loader in CSeasonality takes the lock on mcolCommodities and returns any cached entry. On a cache miss with bLoad set, it opens a recordset from a SELECT on Seasonality whose Commodity value is the name run through SQLFixup and wrapped in single quotes, ordered by [Day]. Whether a name such as one containing an apostrophe matches its rows depends entirely on what SQLFixup escapes. I could harden SQLFixup instead, but that keeps the query built from user text. Passing the name as a value avoids that. I will use a temporary, unnamed DAO QueryDef with a PARAMETERS declaration of type Text, set parCOMMODITY to sCommodity, and open the recordset from it.

The rest of the method can keep reading rs as before. The COT loader uses the same pattern and changes alongside. Whether SQLFixup still has other callers needs a look. A test should confirm that a name with an apostrophe returns its rows in [Day] order, and that an unknown name still hits the EOF path.